Physics layer numbers and masks are written as raw literals across the codebase, for example the cloud layer compared as 12 in MuckCloud. That is hard to read and easy to get wrong if layers change. Every use should refer to named, shared definitions, with no change in behaviour.

In MuckCloud's force loop, the collider's layer is compared against a bare 12 twice. The first comparison skips slow non-cloud bodies when velocityMag is below 0.5f. The second picks the push-apart force for clouds instead of drag. Nothing says that 12 means the cloud layer. Other scripts show the same habit: 131073 in BossFrankenstein and Enemy, 4096 and 2048 in Enemy, 1 << 15 in the build UI, and 1 in GridSpawner and BossMinionBone. These masks are being moved to a shared GameLayers holder. This file needs the layer index, not a mask, so I use GameLayers.CloudLayer.

The value has to stay 12. Enemy's cloud mask, 4096, is 1 << 12, which agrees with that. Mixing up the index and the mask would quietly break the check, so that is the edge case to watch. Both comparisons must use the same constant. A test should confirm that cloud-layer bodies still get the push-apart force and that slow bodies on other layers are still skipped.